In the employee screen, choosing someone from Employee Lookup puts the display name into the employee-number box instead of the number. The screen then works from that name, so the pick does not bring up the chosen employee as expected. Picking from the lookup should fill in the employee's "DD-NNNN" number and show that employee.

Right now the lookup handler puts `selected.HIDEME_EmployeeNo` into the box. The existing comment says this is the display name, not the number. `EmployeeNoProceedAsync` then reads the box, trims and upper-cases it, and compares it with `CurrentDeleteEmployee.EmployeeNumber`. If they differ, it searches the database. A name never matches a number, so it searches by the name. I'll fill the box from `HIDEME_EmployeeNo1`, the field that holds the picked "DD-NNNN" number, and update the comment to say so.

The comparison needs the same care. The typed text is in "DD-NNNN" form, while `EmployeeNumber` is probably stored in another shape. Comparing against it would make the held employee look different every time, so the screen would always search again. `CurrentDeleteEmployee.ToString()` probably gives the same "DD-NNNN" text, so I'll compare against that. I still need to check that `ToString` really returns exactly that text, in upper case. If the picked ID isn't in `grouped`, the old employee is kept and proceed still runs. That stays as it is.

A test should pick an employee from the lookup and check two things: the box shows their number, and that same employee is displayed. It should also type the held employee's number again and confirm no new search happens.